Links that should open in the user's default browser from the embedded Cef view do nothing on the current runtime, so users cannot reach external pages. They should open in the system browser again. This file also has to build against the present-dialog API's current parameter names.

When a URL is meant to leave the embedded browser, the handler calls Process.Start(url) inside a try block. On newer .NET runtimes, Process.Start with a bare string does not go through the shell, because UseShellExecute defaults to false there. A URL is then treated as an executable name and the call throws. The exception lands in the catch, so the link probably just fails to open. The simplest fix is to build a ProcessStartInfo with the url and set UseShellExecute to true, which hands the URL to the OS default handler. I keep the surrounding try/catch, since a missing or broken browser association can still throw. Other Process.Start(string) calls in the project probably need the same look.

The present-dialog request calls dialogDisplayer.ShowPresentDialogInEditor with a named argument, embedInForeignApps: false. That parameter is now called fromShare, so the named argument has to follow or the file will not compile. I pass fromShare: false, since this request does not come from a share.

A test should check that an external link starts a shell-executed process with that URL and that a failure there is contained.